The settings view model works, but its names say the wrong things. The account service field is called a key service, the localization manager a language service, and the language selector's index is called a theme index. A flag that means "current language is Japanese" is called isTrial, and the license-info handler calls its value an account name. Each of these misleads anyone reading or binding to the class. I want names that match what each thing is, with no change in behaviour. The language picker, the placeholder texts and the copy and status updates must work exactly as they do now.

SettingsViewModel stores an IAccountService in _KeyService and a LocalizationManager in _LanguageService, and the constructor parameters follow the same names. The observable field _themeIndex produces a ThemeIndex property and an OnThemeIndexChanged hook. Yet the constructor's comment and the hook's body both treat it as a language choice: 1 means Japanese, 0 means English, and a change sets the localization manager's Language. In LoadSettings the local flag isTrial is just a test for whether the current language is Japanese, used to pick between two sets of placeholder strings. The handler for LicenseInfoChanged names its string accountName and writes it into VersionText and DisplayName. In ActivationViewModel, that same event's string is described as the licence type. None of these names describe what they hold, so I want them to match their roles.

I'll rename the fields to _accountService and _localization, and the constructor parameters to accountService and localization. The observable field becomes _languageIndex, so the generated property becomes LanguageIndex and the partial hook has to become OnLanguageIndexChanged. isTrial becomes isJapanese. The handler parameter becomes licenseType. The private handlers lose their leading underscore, so they read OnLicenseChanged, OnLicenseInfoChanged, OnLanguageChanged and OnLanguageChangedCore, matching the method style elsewhere. The constructor's comment that refers to OnThemeIndexChanged gets updated with the rename. ActivationViewModel gets the same cleanup: its odd isService parameter and DataPackage locals get proper names, and OnConnectivityChanged becomes OnLicenseChanged with an isValid parameter, because it listens to the license event and not to connectivity.

I could leave ThemeIndex as the public name and only fix the private fields. That would avoid touching the views. But the property is the part the views actually bind to, so the misleading name would live on exactly where readers see it. The enum that carries Japanese and English is also oddly named ThemeMode. Renaming it reaches well beyond this class, so I'm leaving it for now and keeping this change local.

The risky part is the source-generated pieces. If the field is renamed but the partial method is not, I expect the compiler to reject an implementing declaration with no matching definition, so that mismatch should be caught. The bindings are different. Any view binding to ThemeIndex on the settings page needs a look and must move to LanguageIndex. A compiled binding would fail the build, but a plain runtime Binding would fail silently and leave the picker unconnected. I'll search the markup for ThemeIndex before I call this done. Other code that constructs SettingsViewModel with named arguments would also break, so callers still need a check.

Behaviour should stay the same throughout. The guard in the index hook still only assigns Language when it differs, so seeding the index in the constructor does not raise an extra reload. Subscriptions still happen after LoadSettings. The handlers still queue their work through TryEnqueue, and a false return still skips the update. The launch helpers still swallow failures, and CopyAccountId still returns early on an empty key.

A test should cover the following. It should construct the view model with Japanese active and confirm LanguageIndex is 1. Setting LanguageIndex to 0 should switch the localization manager to English. Setting it to the already-current value should not assign Language again. Raising LicenseInfoChanged should put the same string into both VersionText and DisplayName once the dispatcher runs the work. A language change should reload the settings and reset both copy-status texts to their idle translation.